The rain target indicator uses the camera's pan limits the wrong way round: the x limit sets its z bound and the y limit sets its x bound. On a map that is not square, rain can be placed past one edge or is refused short of another. Also, moving past an edge does not reliably stop placement. Placement should be allowed only inside the pannable area, and that should be checked continuously.

In Start, rainTargetIndicator sets spawnHeight from panLimit.x and spawnWidth from panLimit.y, each scaled by spawnEdgeOffset (0.78). The comment says panLimit.x bounds z, but the camera pans x with panLimit.x and z with panLimit.y. So on a non-square map the bounds are swapped. I am fixing the same swap in the meteor indicator, lander indicator, plaza placement and EnvGenerator, so every caller reads the limits the same way. The fix is to take spawnHeight from panLimit.y and spawnWidth from panLimit.x, and to correct the comment so it matches.

In Update, the click is gated only on canPlace. In the meteor indicator, the edge check ran only on a collision exit, so crossing an edge with no collision left canPlace unchanged. I probably have the same gap here. Before the mouse-up test I will reset canPlace to true and call mapEdgeCheck every frame. This resets any collision-set block each frame, so I need to check the collision handling in this indicator. A test should use unequal pan limits and check that a point just inside and just outside each edge is accepted or refused correctly.